The rate reader checkbox on the main window and the "use rate reader" option share one setting, IsRateReader. Unticking the checkbox for a moment and then saving turns the feature off in the options, and the checkbox shows even when the option is off. Reading aloud should be switched on or off only in the options, and the checkbox should appear only when it is on. Also, at startup the saved states of the straddling, limit, stop and trailing checkboxes on extension items are overwritten by the plain config flags. Restored items should keep their own values.

Today the constructor builds `_extensionGridList` by hand right after `SelectTheme()`. It lists extensionGrid1–16, then 16 nulls, then S1–S5, to match the order of `Configuration.ExtensionList`. `InitializeControls` then calls `InitializeShortcuts` and `InitializeExtensionGrids`. Only after that does it set straddlingCheckBox, isLimitCheckBox, isStopCheckBox, isTrailingStopCheckBox, isTrailingLimitCheckBox and isRateReaderCheckBox from config. The save path writes all of these back to config, including `config.IsRateReader` taken from the checkbox. That one line makes the checkbox the owner of the option. Whatever state the checkbox happens to be in goes back into IsRateReader.

I'll stop writing IsRateReader from the checkbox and stop loading the checkbox from it. Instead, the layout code elsewhere will use IsRateReader to decide whether isRateReaderCheckBox is visible. The option decides whether the feature exists, and the checkbox is only a per-session toggle. For the other five checkboxes, I'll change the order: set them from config first, then call `InitializeExtensionGrids`. At startup the extension grids then restore their saved values into the checkboxes, so they no longer get overwritten afterwards. After an options OK, the new config values are set first and then the grids are rebuilt. The comment should explain this, because the order matters and is easy to undo by accident.

I'm also moving the construction of `_extensionGridList` into `InitializeExtensionGrids`, so the list is built where it is used and rebuilt each time. The field starts as an empty list until then, and the comment should say so. Anything that reads the list before `InitializeControls` runs has to handle it being empty, and that needs checking. The list still has to follow ExtensionList's order, including the entries with no grid, or the indexes will go out of step.

Tests should cover four things. A saved extension item with, say, IsStop off should still be off after restart, even when config.IsStop is on. Toggling the rate reader checkbox and then saving must leave config.IsRateReader unchanged. The checkbox should be collapsed when IsRateReader is false. After an options OK, the checkboxes should show the new config values.